The row model in PEModel5 no longer compiles against the shared core library it now builds on. The base class's setter helper does not accept the argument name this model uses for its follow-up callback. The indicator enum's member names have changed, and the Parent entry in the refresh list does not build as written. It should build again with the same behaviour: quantity edits still refresh every result, and the custom-values marker still works.

Quantity's setter rounds the value with MathHelper.RoundQuantity and passes RaiseResults to SetProperty as a named argument, onChanged. The ModelBase in PECore names that Action parameter differently; in the matching view-model base it is notifyPropertyChanged. So the named call no longer binds. I will pass RaiseResults by position instead. That keeps the order the base class documents: store the value, raise PropertyChanged for Quantity, then run the callback. The getters that read Quantity are still refreshed. I prefer positional over renaming to notifyPropertyChanged because it does not depend on that name staying stable.

The indicator getter returns IndicatorType.NoIndicator and CustomValuesIndicator, and those members need to become None and DiferentAdditionalValues. I keep the odd spelling because that is how the enum spells it. The logic stays as it is: no RowAnalisys or HaveCustomAdditionalVales false gives None, otherwise the marker. In the OnPropertysChanged list, nameof(Parent) apparently no longer resolves, so I write the literal "Parent". That keeps the same notification text, though a later rename of the property won't follow it. Tests should check that a changed Quantity notifies Quantity and the result properties, and that the indicator flips between the two values as the flag changes.